The JD log upload and the safe-log upload are each meant to go to one shop picked at random. The last shop in the list is never chosen, and with a single shop the pick is still made from an empty range. Every shop in the list should have an equal chance.

Both places pick a shop with `list[rd.Next(0, list.Count - 1)]`, the one before `UploadJDLog` and the one before `UploadSafeLogByPlatformID`. `Random.Next(min, max)` treats the upper bound as exclusive, so subtracting one means the last entry can never be drawn. With one shop, `Next(0, 0)` returns 0, so that case works, but only by accident. The fix is to pass `list.Count` as the exclusive bound. The existing `list.Count > 0` guard already rules out an empty list, so no new edge case appears. I am keeping the random single-shop choice as it is and not looping over every shop. The comment says that choice is intended.

The test that checked for exactly one JD log entry under SO14 now has to accept either shop. It should assert that the log lands on SO14 or SO16, and on only one of them. The safe-log assertion for SO15 stays unchanged.